In ItemBuyButton's SetLock, the colour scratch variable is called `tps`, which says nothing about its purpose. It holds the darkened tint applied to the item preview and the button when an item is locked. Give it a name that makes that clear, so the method is easier to read and maintain, with no change in behaviour.

SetLock starts by taking `data.paintcolor` scaled by 0.5 into a local `Color` named `tps`. For paint items it forces alpha to 1 and assigns the result to `paintColor.color`. The wheel and board branches overwrite it with half-white at alpha 1, but never use that value. The method then resets it to half-white and assigns it to `button.color`. The name `tps` is unclear and hides that every use is a dimming tint for the locked state. Renaming it to `tint` fits what the variable actually holds.

This is a pure rename of a method-local variable, so nothing outside SetLock refers to it. The statements stay as they are, including the redundant assignments in the wheel and board branches. Cleaning those up would be a separate change. A test only needs to confirm that locked items still show the same colours on `paintColor` and `button` as before.